Several helpers in the shared utilities quietly disagree with their own checks. GetArrayMax and GetArrayMin return 0.0 when given the array length as the exclusive end. The byte-array equality helper treats {1,2} and {1,2,3} as equal. Integer text validation accepts "1,000", and the conversion that follows may then throw. Hex text validation passes values above 0xFFFF, which the 16-bit setter cannot store, so it throws. The object-file reader also turns non-ASCII characters such as "µ" into '?'. Each helper should do exactly what its check promises, with no exceptions and no silently wrong results.

GetArrayMax and GetArrayMin scan from StartIndex up to EndIndex, with EndIndex excluded. The guard in front of them, however, requires EndIndex to be strictly below dArray.Length. The natural call, GetArrayMax(Values, 0, Values.Length), therefore fails the guard and returns 0.0 instead of the maximum. Since the loop never reads dArray[EndIndex], the guard only needs EndIndex to be at most the length. StartIndex should still have to be below the length. The empty-range behaviour stays as it is: with StartIndex equal to EndIndex the loop does not run and the sentinel is returned. I'll update the comments on both functions to state the new rule.

The byte-array comparison returns true for reference equality, false when either array is null, and otherwise compares only up to Math.Min of the two lengths. That makes a prefix count as equal, which is not what any caller of an equality function expects. I'll add the length check next to the null check, which matches what ArraysEqual already does. The loop bound can stay, because once the lengths match it equals either length.

IsInteger calls int.TryParse with AllowThousands under InvariantCulture, so "1,000" passes validation. SetIntFromText then calls Convert.ToInt32(str) in the current culture, which may reject the comma and throw. I could make the conversion more lenient instead, but the validator exists to protect the conversion, so the narrower side should win. I'll switch the validator to NumberStyles.None, which accepts digits only. "-5" was already rejected for having a sign, and "1,000" is now rejected too, so the setter leaves the value unchanged. Any other caller that relied on comma input being accepted will now see it rejected. That is probably why a clock-delay entry like "1,0" should now produce the "must be numeric" message. SetUInt32FromText likely goes through the same path, and I need to confirm that.

IsHex accepts anything Convert.ToInt32(str, 16) accepts: up to 8 hex digits, with or without a "0x" prefix. SetHexFromText then calls Convert.ToUInt16, which overflows above 0xFFFF. I'll leave IsHex as a general check and have SetHexFromText also require that Convert.ToUInt32(str, 16) is at most UInt16.MaxValue. Converting to UInt32 handles every 8-digit value IsHex lets through. Both edges matter: "0xFFFF" must still be stored, and "12345" must leave the value alone. I'll reword the IsHex comment so it says the setter skips such values rather than throws on them.

ReadObjectFromFile rebuilds two MemoryStreams from text using ASCIIEncoding, so any non-ASCII character in the serialized object becomes '?'. The XmlSerializer probably writes UTF-8, so I'll decode with UTF8Encoding. There is a second bug hidden behind the first: the object part is written with s.Length as the byte count, and that is only correct for single-byte characters. For the object XML I'll take the length of the encoded byte array instead. The version header is just an integer's XML and its text is ASCII, so s.Length remains correct there, and I'll note that in a comment.

The tests should pin down each of these fixes. A round trip of a name like "scan 5 µm" should come back intact, alongside the version number. Setting an int and a uint from "1,000" and a ushort from "12345" should leave all three unchanged. "0xFFFF" should give 0xFFFF. {1,2} compared with {1,2,3} should be false. GetArrayMax and GetArrayMin over the full length of {1,5,2,9} should return 9 and 1.